The generated output for AST node types is wrong. Where the semantic parser generator should declare the kinds of AST node, it emits a "#region" block full of "using" directives, or a bare tag followed by "Imports" lines for VB, one per node name. That is not valid as a type declaration, and the other generated code needs something it can refer to. I want a proper enumeration named after the definition list's tag, with one member per concrete node. It should carry XML doc comments and be valid in both C# and VB output.

Right now AppendProductions writes a blank line through ApplyLanguageReplacements. For C# it then opens "#region" plus definitions.Tag, and for VB it writes just the tag. It loops over the definitions, skipping those with no Name and those with IsEnabled set. For each one left it writes the category on its own lines, then "using Name;" or "Imports Name". It closes with "#endregion Using Directives" for C# and nothing for VB. The output reads like a using-directives template that was never adapted to this section, so it cannot form the node-type enum that the rest of the generated code probably expects.

I'll keep the existing loop and its filters, since IsEnabled probably marks abstract nodes that should get no enum member. Only the emitted text changes. Before the enum I write a summary doc comment. The header becomes "public enum Tag {" for C# and "Public Enum Tag" for VB. Each member gets a summary naming the node, and adds the category through LowerFirst only when Category is not null. This fixes a second problem: today a null category just produces empty lines. C# members end with a comma, which is legal after the last member. VB members take no separator. The closing is "}" or "End Enum". This matches the tab-indented, doc-commented style I'm using for the AstNode base class, the node classes and AstVisitor.

A test should generate code from a small grammar in both output languages and check three things. The enum appears with the tag as its name. Definitions with a null name or IsEnabled set are left out. Members with and without a category get correct summaries. Ideally the result also compiles next to the other generated types.